A custom chord added to a library loses its name after the app restarts, because only a chord key is kept for it. I want a library's custom chord to come back after a restart with its own name and its Other group. Without that, users' saved libraries quietly turn into unrelated catalogue chords.

Today the library store's Save writes each item that has a chord as its Chord.Key, and loading rebuilds every entry as new Chord { Key = key }. That is fine for catalogue chords, because the key identifies them. A custom chord, though, carries a user-chosen name, like "Zed", that the key probably does not capture, so after reload it comes back looking like whatever the key alone describes. I will keep catalogue chords stored by key, which leaves existing data readable. Custom ones (Chord.IsCustom) get serialized whole with JSONService. On load, an entry starting with "{" is deserialized, and anything else is still treated as a key. Switching every entry to JSON would break existing stored libraries for no gain.

In the library tests I will pin this down. A test creates a custom chord "Zed" in the dictionary, adds it to the "Jazz" library, reopens the app on the same folder, taps it, and expects "Name: Zed (C major)" and "Group: Other". The existing drag test also gains a check that Cm7 still opens with its full name.